The soul charge code is hard to read. Many of its locals have cryptic short names: `fillc`, `sta`, `fa`, `fs2`, `whyfill`, `sgn`, `gw`, `sgs`, `sprs`, `cg`, `cb` and `cfg`. A reader has to trace each one back to learn what it holds. This is worst in the tick ramp and the fill setup, where several numbers are in play at once. The file also carries a `using` alias that nothing seems to use. I want these names to say what they mean, and the dead alias gone, with no change in behaviour. Other boss parts are getting the same tidy-up.

SoulCharge works through several stages. The constructor reads the "fill" spec from the recipe, along with its "fit" and "scale" arrays. A reset faces every spray layer toward the boss's side. Aim places the layers at the grip, except the silk, which it places at the middle. Tick ramps strength and turns layers on after staggered delays. A late pass places the fill and fires the one-shot tip cue. In all of these the locals are abbreviations. `sta` and `end` are the start and end fractions of the sprite width. `sgs` holds the start share of each layer, and `sprs` holds the layers themselves. `cg` is the time the fill starts. `sgn` is the facing sign, `gw` is the grip in world space, and `cb` is the cue callback. `cfg` in the spray builder is the recipe spec for an id. None of these names is wrong, but each one forces a reader to reconstruct its meaning.

I plan to rename only, keeping every expression intact. `fillc` becomes `fillSpec`, `sta` becomes `start`, `fa` becomes `fit`, `fs2` becomes `fillScale`, and `whyfill` becomes `whyFill`. `sgn` becomes `facing`, `gw` becomes `gripWorld`, `sgs` becomes `startShares`, and `sprs` becomes `sprays`. `cg` becomes `fillStart`, `cb` becomes `cue`, and `cfg` becomes `spec`. I am leaving the single-letter locals in Tick alone. `f`, `s`, `t` and `g` are each used right beside the comment that explains them, and renaming them would spread the change without adding much. The builder's `c` is the clone and stays too.

A few renames need care so they do not collide with existing names. `fit` is a pattern variable in an `if` condition, so it is scoped to the enclosing block rather than to its `if` statement. `start` must not clash with anything else in the constructor, and `end` keeps its name. Inside the constructor, `fill` is the field, so `fillSpec` and `fillScale` steer clear of it. `spec` in the builder has to be checked against the method's parameters, which are `id`, `parent`, `layer`, `order` and `his`. `cue` and `facing` must not shadow any member, so I still need to check the class's member names. `sprays` must not shadow a field of that name either; I expect it does not, but I will confirm.

The `using Object = UnityEngine.Object;` alias looks unused in this file. If nothing refers to bare `Object`, removing it is harmless. If something does, the compiler will report the ambiguity with `System.Object`. I won't touch the `System.Globalization` import, because the fill's "start:" string still formats its number with the invariant culture.

The companion files get the same treatment. SoulBody's `jc` helper takes a struct wrapper by ref, which is awkward, so it becomes a plain number reader that takes the recipe directly. SoulWisp's `look` and `look2` become `sprite` and `look`. The ending code gets shorter `Sound` and `Borrow` references and a pattern-matched null check on the shake profile. The Unity null semantics of that check still need a careful look.

There is no behaviour to test directly, so the tests should confirm that nothing changed. The constants must stay the same: the 0.285 and 0.768 defaults, the start shares of 0.1, 0.1, 0.2 and 0.2, the 0.15 fill start, the 0.1 minimum span, and the -0.4 tip offset. A charge run should still light each layer at the same fraction of the length. The fill should stay hidden before fillStart and then widen from 0.05 to 1. The tip cue should still fire once and then clear. A clean build with no new warnings is the main check.